CAD incident data lives in a repository scoped to `RepositoryScope.Impl`. It is labelled with a plural item type that differs from what logging uses for incidents. Incident storage should be scoped per user within an agency and tagged with the same singular CAD incident item type used elsewhere. That keeps storage isolation and log/telemetry categorisation consistent across the CAD and records repositories.

`CadIncidentRepository` calls its base constructor with `RepositoryScope.Impl` and `ItemType.CadIncidents`. The neighbouring CAD and records repositories are being moved onto a revised scope set: `UserInAgency` for per-user data such as incidents, comments, hazards, previous incidents, forms and notes, and `Agency` for units, unit locations and the session. Several item types are becoming singular, CAD-prefixed names, and the log scope extensions are switching to `ItemType.CadIncident`. So this repository should take `RepositoryScope.UserInAgency` and `ItemType.CadIncident` to match. Keeping the old scope would leave incidents partitioned differently from their comments. The "Cad"/"Incidents" names and the version constants stay as they are.

A namespace imported here probably now brings in its own `Version` type. That would make the bare `Version` in the static fields ambiguous, so I'm adding a `using Version = System.Version` alias, as in the unit repositories. Existing stored data may sit under the old scope, so whether it needs migration still needs a look. A test should confirm the repository reports the `UserInAgency` scope and the `CadIncident` item type.